Every test that boots the game's root controller repeats the same setup and cleanup: it loads the bundled balance properties from Unity resources and wraps its body in try/finally so the root controller is always deleted. The version-lock test is one of them. The boilerplate buries the actual assertions and is easy to get wrong. We want the shared test base to supply the bundled properties and to tear down global state after each test, so that test bodies contain only the scenario being checked.

Right now the version-lock test calls `RootController.Create` with `Resources.Load<TextAsset>("BalanceProperties").text`. It runs its assertions inside a try block and calls `RootController.Delete()` in the finally. The assertions check three things. With no overrides, the install is not locked. With `game.versionLockDates` set on the "quanotro" layer, 1.3.0 (lock date 2017) is locked, while 1.4.0 (lock date 2999) and the current version are not. After the override is replaced with an empty set, 1.3.0 is free again. The same load-and-finally pattern appears in the properties, audio-settings and campaign battle tests. The campaign tests even split their bodies into private helpers just to fit the try/finally.

I plan to have the shared test base expose the bundled properties text, as something like `BundledProperties`, and delete the root controller after each test. Each test can then call `RootController.Create(BundledProperties)` and drop the finally block, and this one can also drop the `UnityEngine` import. The other option is a small helper that wraps a lambda in create/delete, but that still puts the lifecycle in every test. It also does not fit tests that deliberately delete and recreate the controller to check persistence.

The teardown needs care. It must cope with a test that already deleted the controller, or never created one. It also has to keep the ordering the audio test relied on: `EngineLoop.Reset()` runs before `RootController.Delete()`, because listeners unsubscribe through the root controller when they are destroyed. I still need to confirm that every affected test class derives from the base that does this. For this file, the test must still pin down the same behaviour: a lock date in the past locks that version, a future or missing date does not, and removing a version from the list unlocks it.